The "P/L by instrument" card in the trade journal is hard to read. Instrument names are long and crowd together under vertical columns, and the card only gets extra width. I want instruments shown as horizontal bars with readable labels. The hour-of-day and weekday charts should keep their current look.

Today the chart host builds each card in turn. The instrument card comes from TradeJournalCharts.Buckets with wide set to true, and the hour and weekday cards pass wide as false. As far as I can tell, wide only widens the card. The bars stay vertical columns, so as a user trades more instruments the labels overlap or get cut off. Width alone cannot fix that, because the number of buckets is open-ended. The hour and weekday charts have small, fixed sets of short labels, so columns suit them.

I will replace the wide flag with a horizontal flag on Buckets. I am not adding a second option beside it, because the instrument chart is the only caller that passes true, and a horizontal layout covers what wide was doing. Buckets itself then has to lay out bars along the value axis. Losses need to extend left of zero and profits right. The height should probably grow with the bucket count, and ResizeCards still needs checking so a tall card is not squeezed. Tests should cover a single instrument, many instruments, and instruments that are all losing. They should also confirm that the hour and weekday charts render unchanged.